Two bugs show up when checking recordings. After I delete the last recording in a folder, the viewer does not step back to the one before it. The current position ends up past the end of the list, so the next recording is not shown. And when a reopened dataset has more problems to report than there are site folders, opening it fails instead of listing what is wrong. Deleting should always leave the previous recording showing. Opening should report up to the ten messages the open dialog displays, however many site folders there are.

RemoveRecording removes the entry at CurrentFileNumber, which is a zero-based index into TheRecData[SelectedFolder]. It then steps back only when CurrentFileNumber is greater than 1. With two files and the second one selected, the index is 1. The step-back is skipped, and after the removal index 1 is past the end of a one-item list. The condition should be greater than 0, so the position drops back unless it is already on the first file. A test should delete file 2 of 2 and expect WhichFile to be 1 with the first recording's time. A second delete should then leave zero files and no current recording.

In OpenData, AllTheFolders holds the result of Directory.GetDirectories and is also where the mismatch messages are written, starting at slot 0. The foreach walks that same array. A message written into a slot can therefore be picked up later as a folder name. When the messages outnumber the folders, a write falls outside the array. I'd rather not keep one array doing both jobs. The loop gets its own SiteFolders array. AllTheFolders becomes a fresh array of at least ten slots with the folder names copied in, so callers that read it as folder names before any mismatch still work. The form already shows at most Math.Min(Mismatches, 10) entries, so writes stop at slot 9 while Mismatches keeps counting past ten.

The extra-bitmap message is one place that writes a message. The folder-name and missing-file messages further on probably write into AllTheFolders the same way and need the same ten-slot bound. A test should rename a single site folder, add bitmaps and delete one. That should give six messages from one folder, with "1 extra bmp" first and "File does not exist" in slot 5, and TryFixData should then repair the data.